In the method that fills the spreadsheet control with result rows, the local counter holding the current row index is named `countrus`. The name is unclear: it reads like a typo and says nothing about what the value is. The rest of the method uses Polish descriptive names such as `dodane`, `ZawartoscKomorki` and `kolumna`. I want this counter renamed to a clear Polish name meaning "row number", used consistently everywhere it appears. The grid's contents, locking and column visibility must stay exactly as they are. The goal is readability only, with no change in behaviour.

The loop walks the result rows and writes each one into `fp.ActiveSheet`. It keeps an integer, currently `countrus`, that starts at 0 and goes up by one at the end of each iteration. That integer is the row index in every `Cells[..., n]` access. It is used to write values into columns 0 to 10, to put an empty string in column 10 when `Permissions` is empty, and to lock all eleven cells of the row. The comment above the declaration explains that it matches the index of the row just appended, because the rows were cleared earlier and new rows always go at the end.

Nothing is broken here. The problem is only the name. `countrus` reads like a garbled "counter", and it doesn't say the value is a row index. Everything around it is named in Polish and describes its purpose: `dodane` for "added" flags, `ZawartoscKomorki` for cell content, `SzukanaWartosc1`/`SzukanaWartosc2`, and `kolumna` in the loop that follows. I'll rename the counter to `nrWiersza`, "row number", so it fits that convention. The explanatory comment names the variable directly, so I'll update it too, or it will refer to a name that no longer exists.

The code suggests a bigger change. Since the comment says the counter always equals the index of the last appended row, I could drop the counter and compute the index from the sheet's row count. Another option is a `for` loop over the rows with an index. I'm not doing either. Getting the index from the sheet depends on exactly how and when rows are appended earlier in the method, and that is behaviour I don't want to touch in a naming cleanup. Switching to an indexed loop would change how the typed rows are enumerated. A plain rename keeps the logic exactly the same and is easy to review.

The main risk is a missed occurrence. The counter appears in every value assignment, the `Permissions` if/else, the eleven `Locked = true` lines and the final increment. If any of these keeps the old name, the code won't compile, so a partial rename can't slip through silently. I still need to check whether `countrus` is used after the row loop, for example in the column loop that follows or later in the method. If it is, those uses must be renamed as well. I also need to make sure no other local or field in this scope is already called `nrWiersza`, because that would cause a shadowing or redeclaration error.

Nothing outside this method should need changing, because the counter is a local. It's still worth a quick search of the file for the old name, in case it was copied into similar fill routines. Those would be separate decisions, though, and this change does not touch them.

Testing means confirming nothing changed. The project must build. The grid must show the same values in the same rows and columns for a set of results that mixes filled and empty fields. `Anteny` and `Trasy` must still have their substituted characters replaced. Every cell in each row must still be locked. Columns that are never filled must still be hidden, the permissions column must still stay visible whenever at least one row exists, and with no result rows every column, including permissions, must still be hidden.